Parsing a three-component vector from a string gives wrong values, or throws, when the game runs on a machine whose locale uses a comma as the decimal separator. Such numbers should be read the same way on every machine, so game data loads identically everywhere.

The method splits a string into parts in strTemp, returns vecTemp unchanged if the pieces don't fit, and otherwise parses strTemp[0], [1] and [2] with float.Parse. It multiplies each by 10000 and casts to long for the fixed-point x, y and z. float.Parse without a format provider uses the current thread culture. Under a culture like German, "1.5" is either rejected or read with the dot as a group separator, giving 15 instead of 1.5. Data authored with dots then loads wrongly, or throws a FormatException, only on some players' machines.

I am passing CultureInfo.InvariantCulture to each of the three parses, which means adding a System.Globalization using. I am not changing the thread culture globally, because that would affect unrelated UI formatting. Other float.Parse or ToString calls elsewhere in the project probably need the same check. A test should set a comma-decimal CurrentCulture and confirm that "1.5" becomes 15000 for each component.